The generated config serializers disagree on where the serializer interface and field-info type live. Some hard-code `CALTAVIA.IConfigSerializer`, others `CALTAVIA.Config.IConfigSerializer`, so they cannot all build against one definition. They should all refer to these types the same way, so the generated code compiles and keeps working wherever the types are declared.

Today `ArrayModuleNameSerializer` and the other array serializers write `CALTAVIA.IConfigSerializer` and `CALTAVIA.ConfigFieldInfo` in full. That form appears in the base list, the `Fields` property, and the explicit `Read`/`Write` implementations. `ConfDailyTaskTabSerializer` names the same types under `CALTAVIA.Config` instead. Unless both exist, one group cannot compile. I could pick one full path and rewrite every file to it, but that hard-codes the location again. I would rather use plain `IConfigSerializer` and `ConfigFieldInfo` and let the enclosing namespace or the file's using directives resolve them. I still need to check that those directives are present in each file.

One risk is ambiguity. If types with these names exist in more than one namespace that is in scope, the bare name will not resolve, so I need to confirm only one is visible. The explicit implementations must name the same interface as the base list, so all three spots change together. The `Write`/`LuaWrite` bodies, the `(int)` cast and the `(ModuleName[])` cast stay as they are. The generator template probably needs the same edit, or regeneration will bring the qualified names back. A test should confirm that every generated serializer builds and is found through the interface. It should also check that a `ModuleName[]` written through the interface reads back with the same values.